The battle tests in the quest and colosseum suites each carry their own copy of the crane-drop loop: a counter and a wait that touches one of five spots along the lower band every 6 seconds until the battle is cleared or finished. Any change to the touch spots or timing has to be made twice and can drift. The quest give-up test also hard-codes the battle common-window path locally. I want one shared way to drive the drops, with the same timeouts, so both suites stay in step and read more clearly.

Today the quest clear test keeps an int drop counter and calls run.WaitUntil with a lambda that returns true once battle._saveData.clear_state equals Part_Battle.eClearState.Clear. Otherwise it runs "touch" at x = 160 + 80 * (drop++ % 5), y 250, then "wait 6". The Do(...) == null comparison only lets the touch run as a side effect inside the wait condition. The colosseum test repeats the same lambda word for word, except that it checks data._isFinished and has a 300 second limit instead of 900. The copies are identical apart from the stop condition and the limit, so those two become the parameters.

Route already holds shared navigation helpers such as Label, so a static DropUntil(run, done, maxSeconds) fits there. It takes a Func<bool> for the stop condition and keeps the counter local, so each call starts from the first column, as each test does now. The done() check stays ahead of the touch, so nothing is dropped once the condition holds. The limits stay at 900 and 300. In the give-up test I drop the local Window constant and use a class-level BattleWindow with the same "UI Root/Part_Battle/Panel_common_window_battle/common_window/" path. I still need to check that this field exists in QuestTests, or add it, and that its value ends in the trailing slash.

The colosseum test still spells out the common-window path when it taps 1Button/Button1. I leave that alone for now. Both tests should assert exactly what they assert today: three stages reached and 10 + 15 + 15 experience for the quest, and the opponent's hp_real lower for the colosseum. If those stay green, the refactor kept the touch order and the timing.